Several console command handlers in the commands file name the out variable that receives a written report's location "failurePath" or "failure". The same value is then printed as the success location, for example "Performance snapshot written to …". In the release-validation handler, the value is a message to display. These names suggest the opposite of what the value holds, and anyone maintaining the diagnostics commands will be misled. The variables should be named for what they actually contain. Console behavior and output text must stay exactly the same.

Four handlers share a pattern. The handlers for the EnvMan weather report, the StaticRock material report, the performance snapshot and the instance census each declare a string, pass it as an out argument to a service's Write-style method, and get back a bool. On true, they print "written to " plus that string. The variable is called failurePath or failure, yet it is only read in the success branch. The false branch prints a fixed message telling the user to check the log. RunReleaseValidation calls ReleaseValidationService.Run with an out string named failurePath and prints it unconditionally, so that string is really the result message. The names were probably copied from one handler to the next and never adjusted.

The fix is a pure local rename. I use "path" where the value is printed as a file location and "message" for the release-validation output. I could instead rename the out parameters on the service methods themselves, but that touches other files and possibly other callers. The confusion lives in these handlers, so I keep the rename local. I'll check the service signatures separately to make sure their own parameter names aren't similarly misleading. There is already a comment in the snapshot handler saying the out value is printed as the location on success, and it now agrees with the variable name.

Edge case: the services may put something other than a path into the out value when they return false. The handlers never print it in that case, so the rename changes nothing there. Each variable is local to its method, so reusing the name "path" across methods causes no collisions.

No behavior changes. Every printed string, including the "[NORLAZO]" prefixes and the failure texts, stays byte-for-byte the same, and the branching is untouched. A test, if any exists for these commands, should confirm that the success output still contains the returned location and the failure output is still the fixed text. Compilation alone mostly guards a rename like this.